The code in UiTextBarInfo that looks up the parent InputField for the description and title texts is noisier than it has to be. It casts results that already have the right type. I want these lookups cleaned up so they read plainly, with lookup behaviour unchanged.

Right now, when editTextApr or editTextPav is assigned and its InputField (inputAprasymas or inputPavadinimas) is not, the code finds the field on the text's parent GameObject. It does this with the generic GetComponent<InputField>() and then casts the result with "as InputField". The generic call already returns an InputField, so the "as" cast can never change the value. It is a leftover pattern that clutters the line and suggests the return type is looser than it really is. I'm dropping the cast and keeping the generic call. I'm not switching to the non-generic GetComponent(typeof(...)), because that is the form where a cast would actually be needed.

The behaviour stays the same in every case. If the parent has no InputField, the call still yields null, just as the "as" version did. The guards that check whether the fields are already assigned are untouched. The LoadText path under notImportText is untouched too. Nothing else should depend on this, so no test needs to change.